The programs that use the shared library refer to the database connection class as SDDBConnection. They also name its connection types with many short names, such as MySql, Odbc, OleDb, Sql, None and AccessOLEDB. The library offers only LanleFen and the long ConnectionType… names, so those callers cannot compile against it. The callers should work as they are written. Code that still uses LanleFen or the existing ConnectionType… names must keep working without change.

Right now the connection helpers sit in a single class, LanleFen, in ZallaFen.DBConnection. Its connection-type enum has only ConnectionTypeNone, ConnectionTypeOLEDB, ConnectionTypeODBC, ConnectionTypeSQLNative, ConnectionTypeMySQL and ConnectionTypeOracle. The callers expect a class called SDDBConnection and a mix of shorter member names. Some of those names are odd or misspelled, like OLEBD and MySVQLCon. Rewriting every caller is a bigger and riskier job, so I'll adapt the library to them.

I'm making SDDBConnection the real class that holds all the members, and turning LanleFen into an empty subclass of it. That way both names compile, and a LanleFen instance can be passed wherever an SDDBConnection is expected. The one loss is the reverse direction: an SDDBConnection cannot be used where something declares LanleFen. That probably needs a look across callers. For the enum, I'm adding the callers' names as members that point at the existing ones. They then share the same underlying values, so nothing that stores or compares the numbers changes. OdbcMySql goes to ODBC because it names an ODBC driver, and I'm not adding any alias for Oracle. A side effect is that Enum.ToString on a value can now return either name, so any code that prints or parses these names should be checked.

The record-set edit-mode enum gets the same aliasing treatment elsewhere, which keeps the approach consistent. A test should check that a few aliases, such as MySql, Odbc, OleDb and Sql, compare equal to their ConnectionType… counterparts. It should also check that a LanleFen instance is an SDDBConnection.